In the host control's resize handling, the values read from the device transform are named dpiX and dpiY, but they are scale factors, not DPI values. The misleading names invite misuse. Rename them so they say what they hold, with no change in behaviour.

When the control resizes, it reads the composition target's TransformToDevice matrix. It takes M11 and M22 and multiplies the new width and height by them before sending a "setres WxH" console command. Those matrix entries are ratios of device pixels to device-independent units, such as 1.0 or 1.25. They are not dots-per-inch counts, so calling them dpiX/dpiY is wrong. Someone could later divide by 96, or compare against a DPI value, and get a real bug.

I'll rename them to scaleX and scaleY and leave the arithmetic and the integer casts exactly as they are. That way the resolution string stays identical. This fits the other small clarity renames going in alongside it, such as strideInPixels and isForward. No caller sees these locals, so nothing else needs to change. A test isn't really needed, but a quick check is enough: at 125% scaling, the setres command should still show the scaled size.